The test harness's fresh start empties every non-migration table of a database kept from an earlier start. That leaves it without the bundled question packs a brand-new database gets on first launch, so tests start from a state real players never see. A fresh start should match a newly created database.

When the database file exists, the fresh start in Play lists the tables over a separate Sqlite connection opened with Mode=ReadOnly. It then runs a DELETE on every table whose name lacks "migration", then calls Drain(). The migrations table survives, so the migration that stores the bundled packs is recorded as done and never runs again. The questions table stays empty. Right after the wipe, before Drain(), I will call QuestionStore.LoadInitialQuestions(false) so the bundled questions come back as they would in a new database. Re-running migrations instead would mean clearing the migrations table, which is heavier.

I also want the table-listing connection to close fully rather than sit in the pool. Tests that delete or rebuild the database file probably trip over a lingering pooled handle. So I will open it with Pooling=False, dropping Mode=ReadOnly. A test should check that, after a fresh start on a reused database, the English bundled questions are present and unseen.